The game no longer builds or runs now that it sits on MonoGame's XNA 4 style API. The main game class still reads the old real-time clock for the level timer, and it still opens its main sprite batch with the XNA 3 blend and save-state options. We want the game to start as before: the title menu appears in its window with its backdrop drawn, comics and levels begin normally, the level timer counts correctly through pause and resume, and the mirrored texture addressing that hides the seam on the fat runs still takes effect.

The main game class works out the level clock in four places. It sets Level.startTime when a comic hands off to a level, updates Level.totalRealTime every frame while the level is unfinished, and resets both in ResumeGame. Each of these reads gameTime.TotalRealTime and adds its Seconds to its Minutes times 60. The XNA 4 GameTime has no TotalRealTime property, so these reads will not compile. TotalGameTime is the replacement. It also has an advantage: it comes from the GameTime passed into Update, so a test can drive it with simulated time and the level timer then follows frames it controls. I am keeping the arithmetic and changing only which property it reads, so the rest of the timer logic and the way ResumeGame moves startTime up to totalRealTime behave as they do now.

Draw is the bigger change. Today it calls Begin with SpriteBlendMode.AlphaBlend, Deferred and SaveStateMode.SaveState, and then writes Mirror into SamplerStates[0].AddressU and AddressV on the device. In XNA 4, SpriteBatch sets its own sampler state when it flushes. In Deferred mode that flush happens at End, so anything written to the device after Begin is overwritten. The reliable fix is to pass a SamplerState with AddressU and AddressV set to Mirror directly into Begin, together with BlendState.AlphaBlend and SpriteSortMode.Deferred, and to drop the separate device writes. The save-state option has no XNA 4 counterpart. The comment about the seam stays next to the call. As written, this builds a new SamplerState every frame; a cached instance would avoid that, and I should check any other sprite batch Begin calls in the project for the same old signature.

Tests should run Game1 frame by frame on simulated time. They should check that the title menu shows an 800 by 600 back buffer that is not left black after the first frames. They should also check that leaving a comic into a level sets startTime from the simulated total game time.